On a device whose locale writes numbers with a decimal comma, such as German, the player's quest accuracy from the server is misread. The server writes "85.5". The game has to read that number exactly as the server meant it, whatever the device locale is.

NetworkController fills each AreaQuest from the player's rows. It reads accuracy with float.Parse(row.ToString("accuracy")), and that call uses the current culture. Under de-DE the dot is not a decimal separator, so "85.5" either fails to parse or becomes a different value. The server always writes numbers with a dot, so the reading should not depend on the device culture. Passing CultureInfo.InvariantCulture to the parse fixes this. I am not changing the device culture globally, because that would also affect how the game shows numbers to the player.

The same pattern appears in RefDataController for dialogue, scene, quest, wave and bonus floats, so those parses need the invariant culture too. The integer fields there probably don't matter. A test should switch CurrentCulture to de-DE, give one quest an accuracy of 85.5, and check that getAccuracy returns 85.5f. It should also check a reference-data float such as the hpMultiplier of 1.2, then restore the culture afterwards.